The console's support-bundle command and the setup window's "Support bundle" action each build the same company and command-policy section by hand. If someone updates the license message or adds a field in one place, the bundles the two tools produce no longer match. I want one shared definition of that common head, so both tools always write the same company and policy data. The console should keep its extra queue, service-status and audit sections.

Today Program.BuildSupportBundle and the WpfControlCenterWindow handler each do the same work. Each calls ConnectorConfig.ListCompanies on DefaultPath, builds a dictionary per company with the connection fields, the IsDefault and Active flags, and the fixed "unknown" write-API license status and message. Each also builds a policy entry from CommandPolicy.GetAllowedCommands, then wraps it all with createdUtc and a version. The only differences are the version source (VersionText versus SetupWizardProgram.LocalConnectorVersion) and the console's queue, serviceStatus and auditTail entries. I'll put the shared part in a static method on ConnectorConfig that takes the version string. It fits there because it already owns ListCompanies and DefaultPath, and the caller can pass its version in.

The method should return a plain Dictionary, not a read-only view. The console then adds its three extra keys with the indexer, and the window serializes the result as it is. I'm keeping the key names, their order within each section and the message text unchanged, so existing bundle readers see the same layout, including the console's extras still coming after policies because they are added later. A test should check that both callers produce the same companies and policies for a given config. It should also check that the console bundle still has queue, serviceStatus and auditTail and that an empty company list gives empty arrays.